Enemies that hit a ledge or wall turn around repeatedly, jittering in place, instead of flipping once and walking away. Enemies also die again on further Enemy2 contacts after they are already dead, so death effects repeat. Each enemy should turn once and die once.

In FixedUpdate, when estaNoChao is false or estaNaParede is true, the enemy calls Flip. Those flags are only refreshed in Update, so until the next Update runs, every physics step still sees the old failing result and flips again. The enemy ends up jittering instead of turning once. My fix is to set estaNoChao true and estaNaParede false right after Flip, so the way counts as clear until Update checks again with the new facing. I prefer this to running the ground and wall checks inside FixedUpdate, because it keeps detection where it already is. The edge case is an enemy boxed in on both sides: after the next Update it flips again, but that is once per check rather than on every physics step.

The Enemy2 trigger branch sets estaVivo false and spawns DeadParticle with no estaVivo guard. A dead enemy touching another Enemy2 collider therefore spawns the particle and runs the death code again. I add an estaVivo check to the condition. The same two fixes probably belong in the other enemy scripts too; Trex checks !estaMorto instead. A test should confirm that an enemy at a ledge flips once per Update check, and that a second Enemy2 contact spawns no second particle.